Calling Clear() at startup, before any scene has been built, still closes all sockets. A fresh process therefore logs socket closing that never happened and differs from a real new start. Clear should only close sockets when an earlier scene could have opened them.

Clear() is meant to empty what a new process starts without and what an earlier scene left in statics. It resets EngineHost, calls NetWorkManager.CloseSocket(-1), clears needResendGameMessageDictionary, then walks the singletons. It runs the same way on the very first call. On that first call no scene has opened sockets, yet CloseSocket(-1) still runs. Probably that produces closing log output a genuinely new process would never show. That breaks the goal of matching a clean start.

I'll keep a static bool in this class that records whether Clear has run before. I'll call CloseSocket only when it is set, then set it. I'm not moving the call into the scene build itself because Clear is the one place that owns the reset, and a flag there keeps it self-contained. The flag itself is a static that Clear must not wipe. It lives here, not in a singleton, so it probably survives the singleton loop, but I still need to check that the reflection pass over statics doesn't reach this class. The resend dictionary is still cleared every time, which is harmless. A test should check that the first Clear logs no socket closing and that the second one does close sockets.